The editor class keeps a `form` field that it writes each time a window opens but never reads. The leftover state is misleading, since its comment implies it matters. Remove this dead state and keep window-opening behaviour the same.

In the other files, the repeated Windows-platform checks should share one definition instead of each comparing `Environment.OSVersion.Platform` against `Win32NT` inline.

The method that creates a `TestCreationForm` sets its location from `argParentForm`, stores the window in the private `form` field, hooks `ResetWindowLayoutClick` to `ResetWindowLayout`, shows it and returns it. Its doc comment calls the field "the most recently opened window and editor". Nothing in this file's visible code reads `form` afterwards; only `newEditor` seems to be meant as tracked state. Before deleting the field I still need to search the file for any other use of `form`, for example in event handlers. The compiler will catch a missed reference anyway.

I remove the field and the assignment, and I narrow the comment so it describes only the editor. Callers already get the window from the return value, so they lose nothing. The same cleanup makes `NativeMethods.IsWindows` internal so the list-view layout handler and the close-menu toggle can call it instead of repeating the platform check. Behaviour stays the same, so the tests only need to confirm that opening a window still places it, wires the reset handler and returns it.